The staff hiring tile still uses the old names for the company's level and the staff purchase request, while the rest of the project is moving to one consistent set of readable names. It should use the current names, so the project builds and the lock check reads clearly.

Right now the tile locks a staff member when `data.SawonTable.NeedLevel` is greater than `m_MyCompanyInfo.CompanyLevel`. The buy handler sends the purchase with `SendBuySawon(data.id, equip, Del_BuySawon)`. Elsewhere, the same level value is being read as `ProductLevel`. `RankUpPopup` and `EducationPopup` read it that way for their cost formulas, `MainUI` reads it that way for its unlock checks, and `ProductMakeUI` reads it that way for its full-screen ad check. The network requests are being renamed to the `Req_*` style, for example `Req_Sawon_Update_1` and `Req_Sawon_Update_2`. So I point this file at `ProductLevel` and `Req_Sawon_Buy`.

This is a rename, not a behaviour change. The comparison stays strict, and the arguments and callback stay the same. `ProductLevel` also fits the lookup just below it, which matches `productLevel` on product items. That lookup can still throw when no item has that level, and it deserves a separate look.

A test should check three things. A staff member whose NeedLevel is above the level shows as locked. One at an equal level can be bought. Buying sends the id and the equip flag, and `Del_BuySawon` runs.